The grid's page size is not remembered. Every request starts at show-all, and a size picked in the paging dropdown is lost. Users should get their chosen page size back on later requests, kept per view, module and user. This matters because large lists are otherwise unwieldy.

Right now the grid control calls SetPageSize(-1) on every load. The paging dropdown applies the selected size, but nothing stores it. I want the control to read the size from the user's profile through the _pc indexer with a per-view key, and to write it back when the dropdown changes. The profile indexer passes any name to base or to _wrappedProfile. Those keys are not declared profile properties, so they would fail there. Rather than declare a property for every grid key, I route any name with no ProfileBase.Properties entry to PageSettings, which is a CMPageSettings bag. Declared names keep the existing path.

On set, I take PageSettings, change the entry, and assign it back so the profile sees the change and saves it. Mutating it in place probably would not mark it dirty. A test should check three things. An undeclared key round-trips through the indexer and survives a save. Declared properties still reach base or the wrapped profile. A missing key gives the grid a sensible fallback, and GetPageSize still needs a look for that, along with the dashboard and no-paging cases.